The finish checks in resp2's Update compare SetaOK.activeSelf against a local bool that is always true. This makes the three language branches noisier than they need to be. They should read plainly while the finish behaviour stays exactly the same. Sibling scripts are getting the same tidy-up.

Every frame, Update declares tttS = true and then tests SetaOK.activeSelf == tttS & lingua == 100, and the same for 101 and 102. Comparing a bool to a constant true is the same as the bool itself, so the variable adds nothing. I will drop the local and test SetaOK.activeSelf directly in all three conditions. The same cleanup is going into resp1, where the local is named set. In the resp11, resp12 and resp13 scripts, a temporary string passed straight to PlayerPrefs.SetString is being inlined.

I am keeping the non-short-circuit & operator rather than switching to && as resp1 uses. Both operands are side-effect-free, so either would work, but leaving & keeps this purely a tidy-up. The branches for lingua 100, 101 and 102 should still set congrats.text, make BtnProxima interactable and store 2 under "terminouTemp2". Any other lingua code should still do nothing there. A test should pin exactly that, with SetaOK active and inactive.